When a user clicks refresh on the captcha, the new challenge should look like the one the page first drew: the page's own colours, fully painted. Nothing today checks the whole round trip. That trip runs from the options the page starts with, through the fields the client script posts, to how the site's refresh action binds them and the image it sends back. A mismatch anywhere along it could return a picture with transparent or unpainted areas and nobody would notice. I want that path covered so a refreshed captcha is always drawn completely.

The captcha starts on the page through the script manager's render script. That script passes an options object to the client-side Captcha. On refresh, the embedded sfCaptcha.js posts fields taken from that object, pairing a form name with an `o.` property. The server binds those fields into CaptchaParams and calls CaptchaActions, which answers with JSON whose NewChallenge entry points at a cached image resource. Each piece probably has its own tests. The weak point is the seams between them: the names the script uses, the way values such as colours are written into the options, and whether the default model binder reads them back. If any of these disagree, a colour probably binds to its default, which may be transparent, and the new image comes back partly unpainted.

I'd rather not hand-build a form of expected field names, because that copy would drift away from the script. Instead I'll read the real render output and the real embedded script. I'll pull the options with a regex on the `Captcha, {...}, null` call, collect every `name: o.prop` pair from the script, and fill a NameValueCollection from the options, converting values with the invariant culture. The encrypted text goes in under EncrytedText. The spelling of that name is unclear, but it is what the binder expects. Binding then runs through DefaultModelBinder with a NameValueCollectionValueProvider, as the site's refresh action would.

Executing the result needs a live HttpContext, so I'll set HttpContext.Current via Hosting and clear it in a finally block so other tests are unaffected. I'll parse the JSON answer, take the id after `id=` in the NewChallenge URL, fetch the IResourceInfo from HttpRuntime.Cache, and write it into a PNG stream.

The test should pin one plain fact: every pixel of the returned bitmap has a non-zero alpha. I'll count those pixels and compare the count to width times height. That holds however the text and noise are laid out, and it fails if a background colour is lost anywhere along the path. Whether the script or the binding needs a fix to pass this still needs a look once the test runs.